When the show-preview option is committed more than once in a session, the change check still compares against the value loaded at construction. Toggling it, committing, and toggling it back never writes the reverted value to the profile or notes the change. Commits should compare against the last committed value.

Right now commitPendingChanges compares showPreview with originalSetting. originalSetting is set only once, at the end of construction from the profile's SHOW_PREVIEW_OPTION. The comment there even says this baseline is never updated. Suppose the user turns preview on and commits: the profile gets true and noteChanges fires. If they then turn it off and commit again, showPreview equals the construction value, so nothing is written. The profile keeps true even though the UI says false.

The simplest fix is to move the baseline forward inside the same branch that writes the profile, after setValue, base.commitPendingChanges and noteChanges. That way it moves only when a write actually happens. I considered re-reading the value from the profile at each commit, but that would duplicate the null handling in the constructor, so I'm keeping the field. The comments at the commit method and at the constructor assignment need updating to say the comparison uses the last committed value. A test should do on, commit, off, commit and check that the profile ends up false with two noted changes. It should also check that committing twice with no change writes nothing the second time.